The reasonable-burden percentage is sometimes off by one step when the income above the threshold leaves a remainder of 4 in the step of 8: the result depends on whether the quotient rounds to even. Single-person households are also credited 50 m² of eligible area even when the dwelling's usable area is smaller. Both errors distort the subsidy.

In the threshold branch, percentDec is the income above ZumutbarerAufwand.grenzwert. percentInt comes from Convert.ToInt32(percentDec/8.00M), and Convert.ToInt32 on a decimal rounds half to even. So a quotient ending in .5 rounds down or up depending on parity. The follow-up increment for nachKomma between 1 and 4 then either corrects it or adds a second step on top of a round-up. My plan is to round the quotient half away from zero. A remainder of 4 then already rounds up, and remainders 5 to 7 do too, so the increment only needs to cover 1 to 3. Every non-zero remainder ends up one step above the whole-eights count. Only whole-number percentDec fits cleanly: nachKomma goes through the same Convert.ToInt32, so fractional incomes still need a look. A test should check remainders 0, 3, 4 and 5 over both even and odd quotients.

For one person, fb_flaeche is fixed at 50. I cap it at Stichtag.Nutzflaeche when the dwelling is smaller. The branch for more than one person probably needs the same check.